Tests that sell on the till and then read the day's receipt history can fail when they run just before 06:00. That is when the business day turns, and the history lists leave the minute 05:59 out. The history-tab steps are also copied across several test classes. I want one shared way to open today's history, and I want tests started near the turn to stay reliable.

Right now the IntegrationJobsTests kiosk test picks the ribbon's HistoryTab through UltraToolbarsManager1 itself. It then presses tabHistory.Yesterday before 06:00 and tabHistory.Today otherwise. ReportJobsTests does the same through its own private ShowHistory. The hour check is only taken at the moment the tab is opened. The history's day turns at 06:00 and its lists drop 05:59. So a sale made a moment before the turn can fall outside the list the test then reads, whichever button it presses.

I'll move the tab-opening into the shared Till module as a public ShowTodaysHistory, used by both classes. That lets both files drop their Infragistics import. The timing I'll fix in OpenTill rather than in every test. If the time is within three minutes before 06:00, it sleeps until two seconds past the hour, so the whole test runs after the turn. Nudging the hour check instead would not cover the missing 05:59 minute. Sleeping costs at most three minutes, and only in that window. A check worth making is that the wait is skipped when it is negative, or three minutes or more.